In ContentOperatorWriter, the private helper that computes where a polygon edge crosses a horizontal line is named HideSymbol. That name says nothing about what it does, so the clipping code that calls it is hard to read and maintain. Give it a name that describes the intersection it computes.

The helper's doc comment says it finds where an edge crosses a horizontal line by solving y = slope*x + intercept for x. The comment also says callers only reach it when the edge strictly crosses that line. Its name, HideSymbol, is unclear and hides that purpose. Both call sites guard on current.X != next.X and add the returned PdfPoint to result. A reader of those loops has to jump to the body to learn what "hiding a symbol" has to do with clipping. I'm renaming it to IntersectHorizontal, which matches the comment and the geometry.

This is a pure rename. The signature, the parameters (optionsMap, currentWrapper, namesMap) and the body stay as they are. The parameter names are also unclear, but I'm leaving them for now to keep this step small. Because the method is private, only the two call sites in this class need updating. Because it is private, nothing outside this class can refer to it. No behaviour changes, so the existing clipping tests should pass unchanged. A test on edges crossing the line at known points would still be a useful guard.